In the provision detail view, the vacation-bonus third fields (the one-third bonus on vacation pay) are editable only for overdue-vacation provisions. Current-vacation provisions also carry that third, but their fields are disabled. Users need them enabled for both vacation types so the values can be read and worked with properly.

Right now, after `formDataBinder.Mostra(this.Provisao)` loads the values, `habilita` is true only when `Provisao.TipoProvisao == TipoProvisao.FeriasVencidas`. Every other type, including `TipoProvisao.Ferias`, gets the vacation-bonus labels and boxes disabled across all three groups, though they still display whatever the binder loaded. Current vacation accrues the one-third bonus just like overdue vacation, so the condition is simply too narrow. The fix is to also accept `TipoProvisao.Ferias` in that same expression. The toggling block below stays as it is, since it already switches every bonus label and box from this one flag.

Other types such as FGTS or thirteenth salary must stay disabled. Enabling the fields does not make anything save, because the binder is called with the Show action only. Whether the bonus values load correctly for current-vacation provisions still needs a look. A test should confirm the bonus controls are enabled for both `Ferias` and `FeriasVencidas` and disabled for every other type.